The scene tests mostly inspect internal settings, such as an anchor's offset on a detached helper object, rather than what the player sees. I want them to pin visible outcomes: where the credits text sits once shown, and where the map camera ends up when the first GPS fix is outside the map.

Today GpsFixOutsideTheMapHidesTheOwnMarker starts with a fix at -1.7891 43.3381, which shows MiMarcador and a download window it closes. Only then does it send -1.9000 43.3300 and check that neither the marker nor DownloadWindow is shown. Nothing says what happens to MapCamera, and the outside fix only ever arrives after an inside one. So I open with the outside fix at -1.9000 43.3300, wait 1.1, and assert the MapCamera position: x 101.67 and y 1, to two decimals. The camera is probably being kept within the map's bounds there, but the assertion fixes only the numbers. After that, the existing inside-then-outside sequence runs unchanged. Checking before any inside fix keeps an earlier camera move from hiding what the outside fix does on its own.

On the panel side, the test-built scene puts UIAnchor and AutoAnchor on a bare "AutoAnchor" object under the UI root. The current test reads that object's relativeOffset of (0, 0.05), which tells nothing about real layout. I move both components onto CreditsLabel. AutoAnchorShiftsItsAnchorUp then clicks CreditsButton and expects the label's local position at 0 and 24, to three decimals. Any other test that looks up "AutoAnchor" by name still needs checking.